In the month-match room window, two local variables have unclear names. One is `pd`, the player's own group entry in the leave-room handler. The other is `requestsc`, the request sent when entering the final month match. Readers have to reconstruct what each one holds. They should be renamed so their purpose is obvious, with no change in behaviour.

In the leave-room click handler, `pd` holds the result of `GetGroupDataByName(GameData.playerData.name)`. That is the player's own group entry, looked up by display name. It is then checked for null and for `match_status` being 0 to decide whether to ask for confirmation. The name reads like "player data", which is misleading next to `GameData.playerData` in the same statement. Inside the `enter_final_month_match` case, `requestsc` is the table carrying `pk_key` and `account` that goes to `Message.Send` with `CG_ENTER_FINAL_MONTH_MATCH`, and its suffix is unclear. I will rename them to `myGroupData` and `enterFinalRequest`.

Both are locals used only in the lines right next to them. `pd` appears in the declaration and the condition. `requestsc` appears in the declaration and the send call. The rename therefore touches nothing outside the file. I should still confirm that the switch case has no other variable with the new name in scope, since C# case bodies share one scope. Conditions, message types and callbacks stay exactly as they are. No new test is needed. The existing leave-room confirmation behaviour and the final-match entry request should simply keep working after a compile.